TransferDetail does not match the cleaned-up shape the other models are moving to. Its key is a column named TransferDetailId, and there is a separate, unrelated Id column beside it. It has no company code, so detail rows cannot be scoped per company. Its link to the parent transfer is nullable, so a detail can exist without a transfer. Callers also have no standard way to create a detail. I want Id to be the key, a company code column, a required transfer link, and a one-call way to add a detail for a given company, transfer and product, with optional logging.

Today TransferDetailDataRow declares TransferDetailIdEntityColumn as its key column. It is a long, and it carries the two trailing true flags. Next to it sits a plain IdEntityColumn, also a long but without those flags, so the row has two identifier-like properties. TransferId is typed long? in both the column and the property. There is no CompanyCode at all. The TransferDetail partial class only has its DataRowBuilder constructor, so every caller builds and attaches rows on its own.

The same reshaping is happening across the model set. Transfer, ProductBarcode and InvStoreQty are each dropping their entity-prefixed key in favour of Id as the flagged key column, and each is adding or normalising a long CompanyCode. Transfer's key becomes Id, so a detail pointing at its parent should read transfer.Id. Keeping TransferDetailId around would leave TransferDetail as the odd one out and keep the confusing second Id column. The fix is to merge them: Id takes over the flagged key definition, and the old unflagged Id column goes away instead of being renamed.

TransferId becomes a required long. A detail only makes sense under a transfer, and the new creation path always has a Transfer object in hand. CompanyCode is added as a long, matching the type ProductBarcode and InvStoreQty use. The new helper mirrors ProductBarcode's: a static method that takes the PersistenceManager, the company code, the parent Transfer, the product id, and an optional ILoggingService and logging object. It hands off to EntityFactory.Add with an initializer that sets CompanyCode, TransferId and ProductId. That needs the RT2_5.Models.Interfaces using for ILoggingService. I take a Transfer rather than a raw transfer id so callers cannot pass an unrelated number, and so the link follows whatever Transfer.Id holds. I am not adding a navigation property or a collection on Transfer. That would be a bigger step than the other models take here.

There are some edge cases. Making TransferId non-nullable means any existing data or code that relied on a null parent will break. The database column probably needs to be NOT NULL, and orphan rows, if any, need handling. Someone has to check that before this ships. If a Transfer is new and its Id has not been assigned yet, the helper copies whatever value Id holds at that moment. I am not sure how EntityFactory.Add or the key flags handle temporary ids, so that still needs a look. Passing a null transfer would throw a NullReferenceException inside the initializer. I am leaving that unguarded, which matches the ProductBarcode helper's style.

Anything that reads TransferDetailId or TransferDetailIdEntityColumn has to move to Id and IdEntityColumn. So does any query or relation that joins on the old key name. Code that treats TransferId as nullable, such as HasValue checks or null comparisons, will need rewriting. The backing schema or mapping has to gain CompanyCode and rename the key. EntityFactory must exist with an Add signature taking the manager, the logger, the logging object and an initializer. ILoggingService must live in RT2_5.Models.Interfaces.

A test should check four things. Calling the creation helper with a manager, a company code, a Transfer with a known Id and a product id returns a TransferDetail with CompanyCode, TransferId and ProductId set to those values. IdEntityColumn is the only key column, and no TransferDetailId property remains. TransferId's column type is long, not long?. Omitting the logger and logging arguments still works.